When no debugger is attached, pressing F5 still reaches the Start Debug handler, and the step commands can too. The handlers dereference the debugger and crash. With no debugger these commands should quietly do nothing, so the UI does not throw.

StartDebugMenuItem_Click assumes Debugger is non-null. Its own comment admits the menu item is disabled without a debugger but the F5 key binding can still invoke the handler. The handler then reads this.Debugger!.IsStarted, and the null-forgiving operator only silences the compiler, so it throws a NullReferenceException. The step handler and StepOverMenuItem_Click read IsStarted the same way before calling InvokePreStartup, so they fail the same way. They are probably reachable through shortcuts as well.

I could try to disable the key bindings, but that means tracking CanExecute state for each binding. A guard at the top of each handler is simpler and covers every path that reaches it: return early when Debugger is null. I'll update the Start comment to say the handler does nothing in that case. The existing `!` usages can stay. A test should raise each handler with no debugger set and check that nothing throws and InvokePreStartup is not called.